The shapefile reader in Geospatial.IO refers to its attribute table type by the bare name `Table`. That name can now mean a different type from inside this namespace, so the reference is ambiguous or resolves to the wrong type, and the reader no longer builds cleanly. Every method that reads a shapefile or its .dbf file should clearly mean the geospatial attribute table, `Geospatial.Table`. Point, line, polygon and multipoint reads, and the public `TryReadDbf`, should keep the same signatures and behaviour, with no change for callers.

Today every reader in this class gives back its attributes through an out parameter typed as bare `Table?`. This covers the point, line, polygon and multipoint entry points, the shared `TryReadShapefileInternal`, the local `attrTable` filled by the background `TryReadDbf` task, `TryReadDbf` itself, and the helpers `BuildTable` and `ReadAttributes`. `BuildTable` also creates the table with `new Table()`. All of these mean the geospatial attribute table, and the results are passed into constructors such as `PolygonFeatureCollection(new PolygonCollection(pgons!), tbl!)`.

The code sits in `namespace Geospatial.IO`. So a simple name like `Table` is looked up first among the members of `Geospatial.IO`, then in `Geospatial`, and then through the using directives. The code compiled before only because nothing closer than `Geospatial` offered a `Table`. Once a type with that name becomes visible at the same or a nearer level, through a new type in the IO namespace or an imported namespace that also has a `Table`, the name either becomes ambiguous or binds silently to the wrong type. Either way, the reader can no longer rely on the bare name.

I want to write `Geospatial.Table` at every place the name appears in this file. One choice the file itself points to is a single `using Table = Geospatial.Table;` alias at the top. But a compilation-unit alias is only found after the members of `Geospatial.IO` and `Geospatial` have been searched. If the competing type lives in the IO namespace, it would still win, so the alias would fix nothing. Another choice is to rename the other type, but that is outside this reader and may already be public. Writing the full name at each use is longer, but it says exactly what is meant and holds up if more types are added later. I don't expect anything named `Geospatial` to appear inside `Geospatial.IO`, so `global::` seems unnecessary.

`TryReadDbf` is public, so its signature is part of the surface callers see. Writing the full name keeps the parameter type the same as long as `Geospatial.Table` is the type the bare name used to reach, and I believe it is. The lambda-based `TryReadShapefileInternal` keeps its shape. Only the declared type of the out parameter and of `attrTable` are written out in full. The `dt = new Geospatial.Table()` construction and the column setup in `BuildTable` behave as before.

In the same change the `ShapeType` enum gains a `Null` member for the zero shape code of null records. This file only uses `ShapeType.Point`, `Line`, `Polygon` and `Multipoint`, so qualifying the table does not depend on it. Beyond this file, other sources in `Geospatial.IO` that use the bare `Table` probably hit the same clash and still need a look, writers especially. I should also check that the feature collection constructors take `Geospatial.Table`, so that `tbl!` still fits without a conversion.

First, a test should pin down that the project builds with both `Table` types visible. Second, `TryReadDbf` on a known .dbf should return a `Geospatial.Table` whose columns match the .dbf fields and whose row count matches the file. Third, reading a point, line, polygon and multipoint shapefile should give features whose attribute table has one row per record. These checks show the lookup fix changed no data.